When a player collects the Brain Fog powerup, every "Brain Fog" label appears stacked on the collector's own zombie. The fogged zombies get no label, so nobody can see who was hit. Each label should appear over the zombie it fogs. The fog stats should also be recorded under clearer names for eating a fog versus suffering one.

FogZombies finds players by the "Player" tag and loops over them. It saves each fogged zombie's original color, tints it, and bumps a per-victim stat. Then it calls FloatingText.ShowText at player.zombie.transform.position, which is the collector, not the loop variable pl. The comment there even says the text sits at the collector's zombie once per fogged player. So with several victims, several labels pile up in one spot over the player who is not fogged. The fix is to use pl.zombie's position, so each label lands on its victim. I'll rewrite the comment to match.

The stat keys also change. POWERUP_FOG becomes BRAIN_FOGS_EATEN and FOGGED_BY_OTHERS becomes BRAIN_FOGS_SUFFERED. That means the GameMode.Stat enum and every reader of the old names need updating. The new tests already use the parallel BRAIN_CHARGES_EATEN. A test should check that the collector's eaten count goes up by one and each fogged seat's suffered count goes up by one.